Throughout the EMPU editor's source, calls and types are written with fully qualified names such as System.IO.File, System.Windows.Forms.ToolStripMenuItem and System.Text.Encoding. This is noisy and inconsistent with the rest of the code. Shorten these to their simple names so the code reads cleanly, with no change in behaviour.

In this file, two spots still spell out namespaces. The loop that opens project records from ProMan.Files calls System.IO.File.Exists. The recentItem_Click handler casts the sender to System.Windows.Forms.ToolStripMenuItem to read the path from its Text, then checks System.IO.File.Exists. Other spots in the project repeat the pattern with System.Text.Encoding, System.Action, System.EventHandler, System.Diagnostics.Process, System.Windows.Forms.DialogResult and EMPU.Properties. I am switching all of them to the short names so the project reads the same throughout.

This only compiles if each file already has, or gets, the matching using directives: System.IO and System.Windows.Forms here, and System.Text, System.Diagnostics, System.Windows.Forms, System.IO and System in the others. I still need to check that. I also need to confirm that no short name becomes ambiguous. For example, File or Encoding could clash with a project type or a property of the same name, and Properties should still resolve to EMPU.Properties inside the EMPU namespace. Behaviour is unchanged, so no new test is needed. A clean build is the check that matters.